The CommTools disk and partition helpers build with avoidable compiler warnings and some clutter. The warnings include catch blocks that declare an exception variable and never use it. The clutter includes interpolated strings with no placeholders, redundant `.ToString()` calls inside interpolation holes, needless conversions and casts, a variable assigned twice in a row, and a local named like a type. Loop variables in the partition enumeration are named confusingly. I'd like this tidied so the build output is quieter and the code reads clearly. Behaviour, log messages and query results must stay exactly the same.

The partition collection constructor queries `Win32_LogicalDiskToPartition`, and `ShowAllPartitions` runs the same query. Each query string is written as an interpolated literal (`$"..."`) with nothing interpolated, so the `$` does nothing. In the constructor the loop variable is called `onePartition`, but each item is really an association row whose `Antecedent` is the partition path and whose `Dependent` is the logical disk path. The opened partition object is then called `tempObj`. Those names work against the comment directly above them. I'll rename them `association` and `diskPartition` so the loop reads the way the comment describes it. The filter on `DiskIndex` and the two paths handed to `PartitionInfo` stay as they are.

The property getters for `DiskPartition` and `LogicalDisk` catch `Exception e` and never touch `e`, which triggers an unused-variable warning. Dropping the name and keeping `catch (Exception)` keeps the catch-all behaviour, which is still logging a warning and returning null. Inside the log message, `{property.ToString()}` is redundant because interpolation already calls `ToString()`. The text produced for an enum value is the same, so the message wording is unchanged, including the missing space before the quote. I'm not fixing that spacing, because that would be a behaviour change and is out of scope.

The same cleanup belongs in the sibling files so the project is consistent. The disk getter gets the same catch and interpolation fix, and the disk `ToString()` uses `{Size / 1024}` directly; integer division still truncates as its comment says. The code that builds `Partition` objects currently wraps `diskIndex` and `partitionIndex` in `Convert.ToInt32`. Removing those calls is only valid if the values are already `int` at those points, and I need to confirm their declared types before touching them. The string `partition` still needs its conversion. I'll collapse the temp-file path assignment into a single declaration. In `EjectMedia`, a local named `Path` hides `System.IO.Path`, so I'll call it `devicePath`. The `(int)` casts on `Convert.ToInt16` in the drive-letter loop are implicit widening and can go.

None of this should change observable behaviour, so the existing tests should be enough. If I add anything, it should check that a partition collection built for a given disk index lists the same partitions as before. It should also check that a failing property lookup still returns null and logs the same warning text.